The forms across the app still build their help button from the copy of btnHelp kept under mChapyar.user_control. The shared version in the BELNOREL.ChapyarForms.FormHelper library should be the only one the forms use, so help behaviour is maintained in one place.

In this designer file, InitializeComponent creates btnHelp1 as mChapyar.user_control.btnHelp, and the field is declared with the same type. Many other forms do the same. Some declare the field with the short forms btnHelp or user_control.btnHelp and depend on the mChapyar namespace to resolve them. The help button is moving into BELNOREL.ChapyarForms.FormHelper, next to other shared pieces already in use here, such as the BELNOREL.UserControls text boxes and the BELNOREL.ChapyarBT table adapters. Every form has to point at that type.

I am writing the fully qualified name in both the field declaration and the constructor call, not adding a using directive. Designer files get regenerated, and a short name could still bind to the old mChapyar.user_control.btnHelp as long as that class exists. I also need to swap the short-name declarations, or the field type and the assigned type will not match. The property settings on btnHelp1 are probably fine only if the new class exposes the same members, which still needs checking. A build should then show that no form still refers to mChapyar.user_control.btnHelp, and I should open a form to confirm the help button still works.